Cloning a PowerServoParameters gives a copy that still shares its FrontEndSetup and all of its AcquisitionInfo objects with the original. These are the power servo, ACPR, harmonic, IQ, power accumulation, power spectrum and hardware FFT acquisition infos. Changing any of them on the copy silently changes the source, and the reverse. Callers treat Clone as producing an independent parameter set, so this cross-talk can corrupt measurements that run from a cloned configuration. The clone should carry its own copies of these nested objects, just as it already does for its arrays.

Clone in PowerServoParameters starts from MemberwiseClone and points m_PowerServoParams at the copy. It then gives the copy fresh copies of strings such as WaveformFilePath, DrectoryName, FileName and WaveformIdentifier, plus new arrays, including TriggerOutputs with each element cloned. Nothing replaces FrontEndSetup or the seven AcquisitionInfo properties, so they stay shared references. The comment says the copy gets its own arrays in place of shared ones. It says nothing about nested objects, and that is the gap.

The same FrontEndSetup sharing exists in the other parameter classes: ListSequenceAcquisitionInfo, the hardware FFT, EMC time domain, real-time SA, IQ pairs stream, TDS buckets, Power, IQPairs and stepped buckets parameters. I am fixing them together in one consistent style. FrontEndSetup is typed as the IFrontEndSetup interface, which may not expose Clone. So I test it with "is ICloneable", clone it through that interface and cast back. An implementation that is not cloneable, or a null value, stays shared just as before. Each AcquisitionInfo already has a Clone, so I guard each one with a null check and cast the result with "as AcquisitionInfo". That follows how TriggerOutputs is handled. How deep each nested copy goes depends on that type's own Clone, which probably still needs a look. I also update the comment so it mentions nested objects.

A test should clone a fully populated PowerServoParameters and then check several things. First, FrontEndSetup is a different instance when the implementation is cloneable. Second, each non-null AcquisitionInfo on the copy is a distinct instance with equal contents. Third, changing a field on the copy's acquisition info leaves the original unchanged. It should also cover null acquisition infos staying null and a non-cloneable FrontEndSetup staying the same reference.